When opening an EDID data file fails partway through, for example on a line with an invalid hex byte, the currently loaded data is wiped and the editor is left empty. A failed read should report the error and keep the previously loaded data intact, so a bad file does not throw away the user's work.

Today ReadData clears LstBlocks at its very start, before any line is parsed. The form's LoadData also clears Singleton.Inst.EdidData.LstBlocks before calling ReadData. So when ReadData returns false on a bad line, the data set is already empty. ReadData builds its result in a local blocks list and only assigns it to LstBlocks at the end. That means I can move the Clear to just before that assignment, after parsing has succeeded, and drop the early clear in LoadData. I don't want to snapshot and restore the old blocks instead, because the local list already separates parsing from committing.

An empty LstBlocks can still occur, for instance in another path that empties it. RefreshExtensions indexes LstBlocks[0], so it needs to return early when there are no blocks. The path that publishes EventModifiedBlock should pass null data rather than throw on LstBlocks[0]. The existing test that corrupts line 6 should now save EdidBuffer before the load, check the error text "Open Data : line # 6 : invalid", and assert that EdidBuffer is unchanged, in place of asserting that LstBlocks is empty.